The payment screen tests for casual workers build their own cost centre of casual workers (6) by patching the sample company's cost centres on every copy of the data. The sample company should already carry that centre, so the tests and anyone browsing the sample data see the same set-up, and fixtures stop rewriting it.

Today `Tela.Dados` takes a fresh copy from `Apoio.NovosDados()`. It loads `0001/centrosCusto.xml` and appends a `centroCusto` with id and code 6, classification 02.02, "Carga e Descarga", analytic, characteristic Avulso. It saves the file and then writes the two casual payments on centre 6. The summary gives the reason: DFCentCusto's tests pin the sample company's five centres, so the data could not hold a sixth. Since the sample data now carries centre 6, that patch has to go. Appending it again would give two centres with id 6, and the payments would resolve against a duplicate.

The fixture should simply write `pagamentosAvulsos.xml` on top of the shared data, and the summary should say the centre belongs to the sample company. Other pieces probably move with this and still need a look. The sample `centrosCusto.xml` needs the new centre, and DFCentCusto's expectations have to count six. I should also check whether `System.Xml.Linq` is still used elsewhere in this file. The tests should still pin down that payments 1 and 2 land on centre 6 with its Avulso characteristic, and that payment 2 keeps worker 11's line.